Two problems in the VCG device code need fixing. First, if a handler on the H2 state info's cycle-start event throws, later cycles stop producing plot data, so one faulty subscriber silently breaks collection. Second, restarting the command timeout with zero can fire it more than once. Each timeout should fire exactly once, and plot events should keep flowing whatever a subscriber does.

The only change I am making is to the tests; the fixes themselves belong in the device and timeout code, which I still need to look at. For the first problem, my guess is that VCGCycleStart is raised on the same path that moves a cycle forward to the plot result. A handler that throws then probably aborts that path, or kills the worker, so nothing after it runs. The test puts a throwing handler on VcgCommands.H2StateInfo.VCGCycleStart, starts Harvest collection on EmulatedH2, and runs two cycles. Each cycle must deliver a Plot DataReceived event within 30 seconds. Checking a second cycle matters because the failure is about later events, not just the current one.

For the timeout, TimeoutProvider.Start(200) followed straight away by Start(0) probably leaves the first timer armed, or fires at once for zero and then fires again when the old timer expires. The test counts TimeoutOccurred with Interlocked, waits 600 ms so the 200 ms timer would have expired, and checks that the count is exactly one. The exact rule I am pinning down is that a restart replaces the earlier schedule.